The zone spawning code passes a bare 4 as the element type to both the asset manager and the zone's defaults. The reader cannot tell what that number means, and it could silently drift from the shared game definitions. It should use the named zone element type, as the other spawners should.

Right now, when the zone manager builds a segment, it calls clGameRefs.pAssetManager.pScript.mCreateAsset(4, wSegmentIndex) and then wZone.mDefaults(4, wSegmentIndex, 0f, 0f). The 4 is the element-type code for zones, and the two calls have to agree. The comment even has to say "with 4", which shows the number carries no meaning on its own. Enemies (3), projectiles (100) and points (102) have the same kind of literals elsewhere, and the sibling spawners are moving to clGameDefs constants as part of the same cleanup. So the clean fix is to use clGameDefs.cGAME_ELEMENT_ZONE in both places and reword the comment.

Before I swap, I need to check that cGAME_ELEMENT_ZONE really equals 4 in clGameDefs. If it doesn't, the asset manager would look in a different folder. Behaviour should not change otherwise. wSegmentIndex, the 0f arguments, positioning from cPOSITIONS and deferred activation all stay as they are. A quick check is that zone segments still spawn with the right prefab and colour.